In the level-select screen, the per-button copy of the level index is called `level2`. That reads as "level two" and sits next to the real `level` variable, so it misleads anyone reading the click-listener setup. I want the local renamed to something clear, with the click behaviour left exactly as it is.

Inside the loop over level buttons, both the `i<level` branch and the `i==level` branch build a string from `i`. They store it in a local named `level2` and capture it in a PointerClick listener that calls `selectLv`. The comment explains the local copy: it makes each listener capture its own index instead of the loop variable. That copy has to stay. The problem is only the name. `level2` looks like "the second level", or like a variant of the method's `level` (the unlocked-level bound), when it is really the index this button should select.

I'm renaming it to `sel` in both branches, which matches what the listener does with it. Each declaration lives in its own branch block, so the same name in both doesn't clash. I'm not folding the two branches' shared trigger setup into a helper. They differ further down, and this should stay a pure rename. Nothing outside these blocks refers to the local. A quick check should confirm that clicking each unlocked button and the current-level button still passes its own index to `selectLv`.